On devices whose culture uses a comma as the decimal separator (German, for example), battle data stored as text is misread. Floats like "1.5" in vectors, float lists, monster route settings and skill timings fail to parse or come out wrong. Monsters then move and fire incorrectly. These values should be read the same way on every device, with '.' as the decimal point.

Today BattleTool.Parse strips the parentheses from text like "(1,2,3)", splits it on commas, and calls float.Parse on each part with no culture. ParseListToFloat does the same with Convert.ToSingle. Both therefore follow CultureInfo.CurrentCulture. The data is authored with '.' decimals, so under a culture like de-DE "1.5" is not read as one and a half. The XML comment on Parse even says it uses the current culture's separator. The fix is to pass CultureInfo.InvariantCulture to every parse and to update that comment to say '.' is always the decimal point. Changing the process-wide culture would also work, but it would affect display code that should stay localized.

The same unqualified parsing probably appears in other places, such as MonsterPlaneSys's route fields (Speed, Distance and similar) and MonsterPlane's skill times, so those need the invariant culture as well. Integer parses are harmless. A test should start a battle with CurrentCulture set to de-DE, restore the culture afterwards, and assert that monsters still fire their skills at the expected times.